The test fixtures repeat the same setup boilerplate in many test classes. Each test that needs a ledger writes out the raw insert into Ledger with its column order, placeholders and default date. It then creates the per-ledger L-table by hand with the full column list. Raising events on hidden or never-shown controls is also done with ad hoc reflection in several places, and each helper differs slightly. The goal is one shared way to set up a ledger and to raise a control's event from any test. Tests should read as intent, and a change to the schema or the event plumbing should need one fix, not many.

In the cash book test, ExpenditureSummariesListEachHead inserts three Ledger rows with literal SQL: two "Indirect Expenses" heads under "Power" and an SBI bank account. It then loops over 12 and 13 to create L tables, repeating the eight-column definition. For Button5, which the designer hides so a click never reaches it, the test finds Button's OnClick through reflection inline and invokes it with EventArgs.Empty. The other test classes have their own copies of the same things: a LedgerColumns constant and a Raise helper in PurchasePaddysTests, a private Ledger helper and ClickCell in PurchaseCMRTests, and ClickOn in the main menu tests. Each one needs its own BindingFlags.

I'm moving both concerns onto Harness. One call creates the Ledger row and its L table, with optional address, head and opening debit/credit. A second call invokes a named protected On-method on a control and then pumps messages. Harness already owns Execute and Click, so it is the natural place. Keeping per-class helpers would only formalise the duplication. The ledger helper should create the L table for every id, including 14. The old test never created L14, so this adds a table nothing reads, which should do no harm. Raise takes the full method name ("OnClick", "OnLeave") rather than the event name, so callers like OnCellClick work too. It has to find the method by argument type, because some controls overload On-methods. The old inline call here did not pump messages afterwards, and probably the shared version's DoEvents is harmless before Report reads the newest report form.

The assertions stay exactly as they are, so the test itself pins the behaviour. Each button still has to produce the same Buyer=NetAmt rows and the "01-05-2025 To 31-05-2025" period. The hidden Button5 still has to give "Power=600" through the raised OnClick.